When the player goes back to the raft, the HUD marker for the island's own chest stays on screen, pointing at a crate that is no longer there. It should disappear along with the island's containers when the landing ends, so stale markers don't mislead the player.

The island content manager registers the island's own crates once and keeps them in `_ownContainers`, on the idea that they survive between landings. In practice each landing builds a fresh island, so those crates leave with it. Because they are never added to `_spawnedContainers`, they are probably not cleaned up with the rest. The container manager's removal path also destroys the crate's object without touching its marker, so the "drops" + instance id entry stays registered in the HUD. I'll drop the once-only set and track own crates in `_spawnedContainers` like spawned ones, so they go through the same removal on departure. In the removal method I'll take the marker out of `_markers` and fire `_unlistenMarker` before destroying the object.

The test should pin both ends. After landing, the HUD must hold a marker named "drops" plus the chest's instance id. After `BackToRaft`, `markers.Find` on that name must return null, next to the existing check that no `DropContainerComponent` remains. The second landing that follows should still work, since it registers the new island's crates again.